The DICOM codec definitions under DisplayAdapter.Codec are now a single type instead of a namespace, so this interaction file no longer compiles. Its DICOM tags and nested types such as Anchor have to resolve again, and the data-object interface it uses must bind to the public DataAccess one, so the display adapter builds and behaves as before.

The file imports Codec.DICOM as a namespace and reaches its members by simple name, and it keeps an alias for DICOM.Anchor. Now that DICOM is a type, that namespace import is invalid. A `using static` on DICOM brings its constants and nested types into scope, so the bodies can stay unchanged. The Anchor alias still works as a nested-type path. I prefer that to qualifying every tag at each use, which would touch much more code for no change in meaning. The same switch is being made across the adapter's other files for consistency.

Importing DICOM's members can probably make IDataObject ambiguous between the public DataAccess.DataObject interface and some other visible type. An explicit alias settles it, as the GfxPluginTools file does. I also drop the Display.Interact import. It is probably unused here or another source of clashing names, but I still need to confirm nothing from it is referenced. Compiling the whole adapter is the real test. A presentation-state round trip that reads anchors and data objects should show that behaviour is unchanged.